The write and append helpers in FileTool.FileConvert close their FileStream by hand and also wrap it in a using declaration, so the stream is released twice. The cleanup should happen in one clear place so future edits don't misread who owns the stream.

Both methods create the FileStream with a using declaration. The append method does this with the path built from filePath + fileName and FileMode.Append, and the write method probably has the same shape. Each one writes the bytes from Encoding.Default.GetBytes and then calls fileStream.Close() just before the method ends. The using declaration already disposes the stream at the end of scope, and Dispose flushes and closes it. So the explicit Close is redundant: the stream gets closed and then disposed again. That second call is harmless, but it is noise and suggests the author didn't trust the using.

I'm keeping the using and dropping the manual Close, not the other way around. Without the using, an exception thrown by Write would skip Close and leak the handle. With only the using, the stream is released on both the normal path and the exception path.

Nothing else in this file needs to change. A test should write, then append, then read back through LoadTextFileFromDisk. It should also open the file again right away to show the handle was released.